When an H100 or H_100 urine analyser sends a serial result with a blank line between two results, the driver breaks. A gap after " LEU Neg" is enough. The other results in the message should still be stored as normal: LEU as Negative and GLU as 5.5 against the lab number. The blank line should simply be ignored, so that a stray empty line does not lose a patient's results.

Both parsers split the message into lines. Lines at index 3 and below count as header and are skipped. In H100 every later line is read with characters 1..3 as the test code and characters from 4 on as the value. H_100 does the same kind of slicing on each result line past index 3. Neither checks the line length first. An empty line (the "\r\n\r\n" after LEU) reaches the slicing and probably throws, or at least cannot produce a valid record. Lines shorter than four characters have the same problem.

The smallest fix is to add a length guard next to the existing index check in each class, so that lines past index 3 are only handled when they have at least 4 characters. I prefer this to stripping empty entries at split time. Dropping lines there would move the index positions that the header check relies on, including the ID line, which may be found by position. To pin the fix down, I am adding a theory case for each machine class with a blank line between LEU and GLU. H_100 also gets its COLOR/CLARITY lines. Each case expects exactly the same rows as the message without the gap, and the sanitised lab number (LAB-616 becomes LAB616).